The tape tests for the Turing machine check the character under the head against bare UTF-16 numbers such as 112, 117 and 110. Each needs a comment to explain it. That makes the tests hard to read and easy to get wrong when someone edits them. The assertions should state the expected character directly, so the intent is obvious without any code-point lookup.

Right now the constructor test and the MoveRight and MoveLeft tests build a Tape from "Input" at position 2. They then assert CurrentChar against ints: 112 for 'p', 117 for 'u' and 110 for 'n'. The comments translate those numbers, and one of them notes that the int is compared with the char as a UTF-16 code. If anyone changes the input string or the starting position, they have to recompute code points by hand, and a wrong number would read as plausible.

I'll pass char literals instead: 'p', 'u' and 'n'. The indexes stay the same: 2 at construction, 3 after one step right, 1 after one step left. The expected value should probably also match CurrentChar's type more directly, which makes the comparison less surprising. The comments get trimmed so they keep the useful part, which index and which letter. The parenthetical code points and the UTF-16 explanation go. Everything else in these tests stays unchanged, including the Position checks and the TapeInput checks that expect "Input " with its trailing blank. No production code changes. The tests should still pin down the same behaviour, just expressed readably.